When a modem reply ends with OK or ERROR but handling that reply then throws, the gateway stays marked as busy with a command. No further commands are sent until restart. After a finished reply, the busy state should be released even when processing fails.

In OnRxLine, a line starting with OK or ERROR (optionally after a newline) marks the end of a command reply. The code then disables timeOutTimer and works out the status. The catch block only prints the stack trace. Because the timer is already off, nothing will time out later. If an exception is thrown after that point, ObjectHolder.Instance.IsProcessingCommand probably stays true. That would block the command queue for good. I still need to confirm where the normal path clears it.

I'll declare a local flag at the start of the method and set it when the terminating line is recognised. In the catch I'll clear IsProcessingCommand only if that flag is set. I'm not clearing it unconditionally, because an exception on an intermediate line would free the queue while the modem is still mid-reply, and the timer is still running for that case anyway. A test should feed an OK line whose handling throws and check that the busy flag is reset. It should also check that an exception on a non-final line leaves the flag alone.